Identifiers across the codebase contain a garbled fragment, "storleLixion", where "Connection" belongs: databastorleLixionString, SanitistorleLixionString, btorleLixionString. The names are hard to read and search for. They should say what they mean, with no change in behaviour.

In GetDatabase, the connection string from m_ConnectionStringProvider.GetConnectionString() goes into a local named databastorleLixionString. That local is checked with string.IsNullOrEmpty, and if it is null or empty the method logs an error and returns null. Otherwise it is passed to new Database along with "System.Data.SqlClient". The logic is fine; only the name is broken. The same unclear fragment appears in the installer task helpers named SanitistorleLixionString and in the btorleLixionString button-edit field. So I'm treating this as a repository-wide rename rather than a one-off. I'll rename the local to databaseConnectionString here, and elsewhere use SanitiseConnectionString and beConnectionString, which fit the nearby beBackupLocation.

These are private members and locals, so no public surface moves. However, the btorleLixionString field is probably also referenced in designer-generated code, and that needs a look so every use is renamed together. I'll leave m_SequoiaDbConnecyionString alone for now. A build is the main check. A test could confirm that an empty connection string still yields null.